The test suite's method names and doc comments carry opaque "J" codes (J24, J25, J30, J31 in the story tests; similar codes in the battle, start-road, lobby and party/match tests). These prefixes mean nothing to someone reading a test report or the code, so they clutter names and comments. The tests should be named and described only by what they check, with the codes gone everywhere.

In StoryTests the class summary lists "(J24, J25, J30, J31)" after "the tools", and four [Fact] methods start with those codes: J30_TestbedSpawnsTheBossAndAnNpcOffline, J24_StoryEpisodeClearsTheEnemiesThenBeatsTheBossToTheWin, J25_CombatTutorialRunsMoveAttackChargeSkillThenGoesHome and J31_CaptureToolShowsTheCharacterAndRecordsItsFrames. The rest of each name already says what the test checks, so the prefix adds nothing. I drop the prefix and keep the descriptive part unchanged. I also take the code list out of the summary but keep the sentence intact. I considered putting the codes into each method's doc comment instead, but that only moves the noise, and nothing in these names needs the numbers.

The same cleanup has to happen across the other test classes so the codes don't linger in just one place. That covers the battle play tests (J22, J26, J27), the start road (J1-J5) and the lobby (J6, J7, J8, J10, J13). It also covers the party, matchmaking and lobby-room tests: their section divider comments and the inline "(J20)" comment about the second loading scene. Some lobby tests shared a code, such as the two J6 tests and the three J13 tests. Their descriptive remainders are already different, so removing the prefix creates no duplicate method names. These are renames of test methods and edits to comments only; xUnit finds [Fact] methods by attribute, so no behaviour changes. A filter or CI script that selects tests by "J" name would probably need a look.